On the new-appointment page for a patient slot, a user sets the time and duration, then taps "Sélectionner" to pick a patient from the list. When the list closes and the page comes back, the time and duration are reset to the original slot values and the typed input is lost. The user has to retype them after every patient selection. The chosen patient should be shown, and the typed time and duration should stay as entered.

NewSlotAddPatientView calls _viewModel.Initialize(_dateTime, _isPrivate, _userId) from OnAppearing every time it runs. Opening the patient list pushes a modal. Closing it makes the page appear again, so Initialize runs a second time and rewrites the view model from the constructor's date and time. That wipes whatever was typed in the FrameTimePicker and the duration FrameEntry. It probably also reloads the motives for no reason.

I could save the typed values before the modal opens and put them back afterwards. That spreads state across the page and the view model. I could also move loading into the constructor, but the page relies on OnAppearing for async work. A simpler fix is a private _isLoaded flag: the first OnAppearing sets it and runs Initialize, and later calls return straight away. The patient choice still has to reach the view model by the existing path. I still need to check that this path doesn't depend on Initialize running again. The flag lives on the page instance, so a freshly built page still loads normally.

The test should open the page for tomorrow at 14:00 and wait until Motives is loaded and the view model is not busy. It then sets the time to 15:30 and the duration to 45 and opens the picker through SelectPatientButton_OnClicked. It selects a patient in the PatientList, waits for IsPatientDefined and an empty modal stack, and calls OnAppearing again. Finally it checks that PatientName, the combined Date and Time, and Duration all hold.